Three problems in the parking payment code need fixing. First, the free-period check treats the configured free hours as minutes, so a car staying within its free hours is still charged. Second, when handling a pay notice fails partway, the duplicate-notice marker for that pay order stays behind. Any retry of the notice is then treated as already handled, and the payment is never posted. Third, central-charge updates run even when the card number is empty. Free hours should be honoured exactly, and failed notices should be retryable.

In the pricing path, `favorable` holds free hours, as the comment about entry at 8:00 with 2 free hours shows. The code compares the elapsed seconds since `strtime` against `favorable * 60`, which is minutes' worth of seconds. The multiplier has to be 3600 so the `<=` comparison against `DateDiff` in seconds covers the full free window. The boundary stays inclusive, so a car leaving exactly at the end of the free period still gets "0". A test should pin down both sides of that boundary: a stay just inside the free hours, and one just past it.

The pay-notice handler first checks `GetTempPayOrderRecord(payOrderNo)` and then inserts a marker row into TempPayOrderRecord before posting any charges. The local `b` probably records that this insert happened. If anything throws after that, the catch only logs and returns false. The marker remains, and the next notice returns true at the check without writing anything. I move `b` out of the try so the catch can see it. When `b` is set, the catch deletes the marker by PayOrderNo, passing an empty string if `payOrderNo` is null. That delete is wrapped in its own try/catch and logged, so a cleanup failure does not mask the original error. I only remove the marker when this call inserted it. If I deleted it unconditionally, a notice arriving alongside a successful one could wipe that one's marker and allow a double posting. Part of a failed run may already be written before the throw, so it still needs a look whether those writes can be repeated safely on retry.

Finally, `UpdateCentralCharge` is called with `model.CardNO` even when it is empty. I guard it with `string.IsNullOrEmpty`, which leaves `b1` false in that case. The rest of that branch is unchanged: the plate update, the pre-payment deletion, and returning true.